The neighbour lookup in the terrain grid names its four axis neighbours upLeft, upRight, downLeft and downRight, even though they are plain axis steps along x and z. A comment even admits the names are wrong. This makes the diagonal rules hard to check against the Direction convention used elsewhere (up = x+1, down = x−1, left = z+1, right = z−1). The names should describe what each cell really is, so the diagonal conditions read correctly. The set of cells returned must not change. This belongs with a wider effort to remove misleading names across the movement code.

The adjacency method fetches four cells with GetCell: (x+1, z), (x−1, z), (x, z+1) and (x, z−1). It adds each one to the list and stores them as upLeft, upRight, downLeft and downRight. It then adds a diagonal only when both axis cells bordering it are non-null. So upLeft and downLeft together guard (x+1, z+1). A reader has to translate every name back into its offset to see that this is correct. The comment admitting the names are off makes the problem visible without fixing it.

The movement code already sets the convention. Up and down move along x, and left and right move along z, with left being +z. That convention is stated in the item movement code, which says it must match the pathfinder. So the natural names are up for x+1, down for x−1, left for z+1 and right for z−1. With those names, each diagonal condition reads as its direction: up and left guard (x+1, z+1), which is the upleft offset in the movement switch. The other three map the same way. I could instead leave the variables alone and document the offsets in more detail. But that keeps the mismatch in place, and the comment is already a sign that documenting it is not enough. I'll replace the apologetic comment with a one-line statement of the axis mapping.

This is a pure rename. The GetCell calls, the coordinates, the order in which cells are appended and the null checks guarding the diagonals all stay the same. The only risk is pairing a renamed variable with the wrong diagonal. So I'll check each condition against its coordinates: up/left with (+1,+1), up/right with (+1,−1), down/left with (−1,+1) and down/right with (−1,−1). The same cleanup spirit applies in nearby code: deltaY becomes deltaZ, rise and run are swapped to their proper meanings, and actualSendCellForMove is renamed. Those changes are separate, but I'll keep the vocabulary consistent.

A test should pin the returned list for a cell in the middle of the grid: eight cells at the expected coordinates, in the same order as now. It should also cover an edge or corner cell, where a missing axis neighbour must suppress exactly the diagonals that depend on it. Running the test before and after the rename should give identical results.